Deleting a film extension in the extensions manager runs on a background worker that reads and refreshes the extension list directly from that thread. Under Mono such cross-thread UI access can be lost or hang. The deletion must update preferences and redisplay the list reliably.

The deletion routine runs off the UI thread. It clears PM.extensionsFilm, then loops over LV_ExtensionsAjouter.Items to rebuild the preference set from the remaining items. It writes preferences with PM.WritePreferencesInDB, removes the matching films through CM.RemoveAllFilmsInDBForThisExtension, and then calls displayExtensions. Both the read of the ListView and the redisplay touch controls from the worker. One of the other forms being fixed the same way says that under Mono a worker's change can be lost or hang, so I treat the ListView access as the cause.

I marshal only the UI parts through Me.Invoke with a MethodInvoker. That means the loop filling PM.extensionsFilm and the displayExtensions call. The DB write and the film removal stay on the worker, so the dialog stays responsive. I use Invoke rather than BeginInvoke because the loop must finish before preferences are written. It matches the pattern used elsewhere. A test should check that extensionsFilm matches the remaining items once the deletion finishes.